The CheckBox compare code still pulls in the GB_SAPJobMgr21_JobObjects library and other namespaces it no longer uses, and it spells out type names in full. This makes the project harder to build cleanly and to read. It should compile without those references and behave exactly as before.

This file imports GB_SAPJobMgr21_JobObjects, but nothing here seems to need it. The solid-bodies check compares Tools_cls.CBCompairSettings_Obj.SolidBodiesCheck_Methode against JobManager.CmdTools.DomainModel.Settings_cls.SolidBodiesCheck_Methode_enum.M2_PartAndAssemblySolidBodies using the full namespace, even though JobManager.CmdTools.DomainModel is already imported. I am trimming the same kind of dead imports across the CheckBox files. I am also dropping the Data_cls.Settings_cls nesting elsewhere, so the remaining usings should be only what is actually needed.

I will remove the import and write the enum as Settings_cls.SolidBodiesCheck_Methode_enum. The M2 branch keeps its meaning: it sets the flags and returns before any comparison.

The risk is name lookup. This file sits in JobManager.CmdTools.CheckBox, and a Settings_cls in that namespace would win over the using directive. I still need to confirm that the short name resolves to the same type as CBCompairSettings_Obj. A build, plus a test that runs the M2 setting and checks that no volume result is added, should pin this down.